Family creation from BIM content fails with exceptions in two places. One is when a connector has no reference name, or when void geometry has a null name. The other is when an enum parameter value is missing from the default template's value list, or the family's template has no entry in the value mapping. The run should continue, skip or keep values as appropriate, and not abort the whole family.

The connector loop matches connectors to geometry by name. Physical elements go through ContainsOrEqual, but void geometry uses x.Value.Contains(connector.ConnectorReferenceName) directly. ContainsOrEqual itself just calls s1.Contains(s2). A null ConnectorReferenceName therefore throws before the existing string.IsNullOrEmpty check after the lookups can skip the connector. The same happens with a null geometry name. I want ContainsOrEqual to return false whenever either argument is null, and I want the void lookup to go through it too. That puts the null handling in one place instead of guarding each call site. The later check then skips the connector as intended.

The enum conversion has a similar issue. It finds the value's position in fileValues[defaultInBCD], then indexes fileValues[familyElement.FamilyTemplateName] with it. IndexOf returns -1 for an unknown value, so ElementAt throws. An unmapped template name throws KeyNotFoundException. In both cases I fall back to the original value converted with Convert.ToInt64, using TryGetValue on the template dictionary. Passing the raw id through seems better than failing the family, though it may not be a valid id for that template. The defaultInBCD lookup is still unguarded, and that probably deserves a look separately. Tests should cover a connector with a null reference name, void geometry with a null name, an enum value absent from the default list, and a template missing from fileValues.